After a run, the leaderboard screen shows bad values in two cases. An Endless run that scores zero shows "Score:" with no number after it. A run with no ridden time produces an infinite or NaN average speed. Both should show a plain 0, so players see sensible numbers and bad values don't end up in the stats.

The Endless score is floored and formatted with "#,#". For zero, that pattern prints nothing, because "#" only emits significant digits. Using "#,0" keeps the thousands separator and forces at least one digit, so zero reads "0". The high score text already uses "0", so it is not affected.

avgSpeed is computed as (1f / timeRiden) * 3600 * distanceRiden. When timeRiden is 0, the float division gives infinity. That becomes NaN when the distance is also zero, and infinity otherwise. This probably flows through unitMultiplier and then into the topAvgSpeed comparison and display. I could clamp timeRiden to a small epsilon, but that would invent a huge speed. Checking NaN afterwards is also an option, but it misses the infinity case. A ternary that returns 0f unless timeRiden > 0f is simpler and also covers a negative time. I will update the comment that currently warns about infinity or NaN. A test should pin down that a zero Endless score displays "Score:0", that a zero-time run yields avgSpeed 0, and that 12 units in 600 seconds still gives 72.